When a catalog workbook gives a key in its key column with different capitalization or spacing than lookups expect, the entry is not found by name. For example, "Supply Duct" fails to find its code 23-31. Keys read from the key column should be matched the same way as keys derived from the name, so workbook formatting does not break lookups.

When the catalog reader processes a row, it only trims the value from the key column. NormalizeKey runs only when that value is blank and the key falls back to the name. FamilyKey and TypeKey are already normalized, and the CatalogEntry summary says so. That means a key written as "SUPPLY DUCT" is stored unnormalized, and a name lookup probably compares against normalized text and misses it. The fix is to pass the key-column value through NormalizeKey as well. NormalizeKey probably covers trimming, but I should confirm that. I could instead normalize at lookup time, but normalizing once on read keeps every stored key consistent. The CatalogEntry summary also needs updating, since it currently documents the trim-only behavior.

For the test, I'll build a workbook with the two header strings from StringTable, a code "23-31", and the capitalized key "Supply Duct" beside it. Then I'll assert that FindByName("Supply Duct") returns code 23-31.